Opening a jewel slot on a sword breaks once the player's currency balance or the configured slot-opening price exceeds the 32-bit integer range. Large balances and prices should be read correctly so that the affordability check works for late-game players.

In the slot-opening path, the price string is looked up from gInfoValue via the key built from "holeadd_pCnt_slot" plus the sword's rating, indexed at jrySlotOpen - 1. The player's current balance comes from DictionaryGetData("userData0", 3). Both strings are parsed with int.Parse and then stored into long variables. Once a value exceeds int's range, int.Parse throws an overflow exception before the comparison nowDF < hole_price can run. The long declarations show that large values were already expected, but the parse caps them at 32 bits.

The fix is to parse both strings with long.Parse so the full stored value reaches the comparison. I'll leave the surrounding logic as it is. Other places that parse this same currency entry with int.Parse probably have the same problem and still need a look. A test should feed a balance and a price above the int limit and check that no exception is thrown and the comparison gives the right result.